The tutorial (FTE) step ids and module numbers in the Step and Module classes are mutable static ints. Any code can reassign them at runtime, and they cannot be used where C# needs a compile-time constant, such as case labels in a switch over the current step. Callers end up writing long if/else chains instead. These ids should be fixed, compile-time values with exactly the same numbers as today, including the intentionally shared ones like 401 and 701, so the tutorial flow stays the same while the code that dispatches on steps gets simpler.

Right now every id in FTEConstant.Step and FTEConstant.Module is a public static int with an initializer, each tagged [NonSerialized]. The values are plain literals or simple sums of an earlier field, such as BUILD_HOUSE_CLICK_SLOT = BUILD_HOUSE_BEGIN + 1 or UP_TECH_CLICK_RESEARCH = UP_TECH_CLICK_ACADEMY + 3. Nothing stops a caller from writing to them. Because they are not constants, the compiler will not accept them as switch case labels, attribute arguments or default parameter values, so step dispatch elsewhere has to use if/else comparisons.

The fix is to declare every one of these as const int and keep each value exactly as it is. I'm not considering static readonly. It would stop reassignment but still would not allow case labels, and case labels are the main reason for the change. Consts also remove any dependence on static field initialization order. The derived ids already refer only to fields declared earlier, so that order was correct before, but with consts it stops mattering at all. Each derived expression becomes a constant expression because every operand is itself a const, so no arithmetic changes. I'm leaving the [NonSerialized] attributes in place. The attribute targets fields, and a const is a field, so it still compiles. It has no practical effect on a const, but removing it is a separate cleanup.

The main thing to watch is the deliberate value collisions. BUILD_HOUSE_COMPLETE and TASK_1_CLICK_QUESTS are both 401. UP_BUILD_COMPLETE and TASK_2_CLICK_QUEST are both 701. FTE_FIRST_STEP, FTE_SKIPFROM_STEP and MAP_1 are all 201, and FTE_SKIP2_STEP equals COMPLETE_STEP at 9999. Module.VIEW_CHANGE is 5 while Step.VIEW_CHANGE is 501, but those sit in different classes, so they don't clash. Any switch that names two colliding constants in separate case labels will fail to compile with a duplicate case error. So when I convert callers to switches, I have to merge those branches or pick one name. That is a behavior check as much as a compile fix, because an if/else chain that tested both names only ever ran the first matching branch.

Other parts of the project need a look. I have to search for any assignment to these fields, because those lines will no longer compile and may point to a runtime override of the tutorial flow that needs a different home. Any use of them as ref or out arguments also breaks. Any reflection that calls FieldInfo.SetValue on them would now throw, though reading them still works. If other assemblies reference these ids, they bake the values in at compile time and must be rebuilt together. That is fine as long as the numbers don't change, which they don't. The callers that compare the current step, probably in the tutorial manager and the UI hooks, are where switches can replace the comparison chains.

Serialization of the containing classes shouldn't change. These fields were static, so instance serialization never included them, and consts are likewise not instance data. Any saved step number stored elsewhere still maps to the same ids.

A test should pin down the numeric values, since those are the contract with saved progress and possibly server data. It should check that BUILD_ACADEMY_COMPLETE is 805, that SPEED_UP_COMPLETE is 1003 and SPEED_UP_2_OPEN_LEVELUP is 1099, that the 401 and 701 pairs are equal, and that COMPLETE_STEP is 9999. It should also check the documented relation that each module number is the hundreds part of its step ids, for example Step.ITEMS_CLICK_USE / 100 equals Module.ITEMS. A switch over a sample of steps in the test itself would confirm the values are usable as compile-time constants.